The save test for the reset script editor only round-trips plain text, so nothing checks that a script with markup characters like angle brackets is stored intact and shown escaped when reopened. The test should prove that such a script saves and renders back correctly, so a markup or encoding regression can't slip through.

Right now SaveStoresTheNewNameAndScriptAndClosesTheWindow posts a script of Write-Output 'saved'. After reopening page 1 its only script check is that the quotes come back as &#39;. That covers apostrophe encoding, but it says nothing about angle brackets. Angle brackets are the characters most likely to break the editor's div, or to be stripped or rejected somewhere on the way through HiddenScript. I'm wrapping the word in angle brackets instead of adding a separate test, because the existing flow already does the full save, close and reopen cycle.

The post itself still expects the CloseWindow message, so it also pins that the save is accepted and not refused as dangerous input. The reopened page must show the text once encoded, as &lt;saved&gt; with &#39; around it, inside the div. That rules out both raw output and double encoding. Whether the server passes this still needs a look. The shared Site and Browser helpers are being tidied alongside, but only in their startup loop and a comment.